Each scene's UI builder carries its own private copy of the same scaffolding. The race HUD has its own field-filling routine, the championship menu has its own panel and field and button helpers, and the time-trial menu has another panel helper. These copies already differ slightly in form, and each new screen would add one more. I want a single shared way to create a script's named UI fields from a short spec, and a shared hidden-panel-with-Background helper. The builders should then all build screens the same way.

The shared UI kit today offers UI, Button, Label and MessagePanel among other helpers such as Prefabs and Wire. MessagePanel builds its hidden panel by hand: it creates the object, adds a Background, assigns the panel and calls SetActive(false) at the end. The time-trial builder has a private Panel that does the same thing and returns the panel with the Background through an out parameter. The championship builder has a different Panel that sets the field by reflection and returns only a Transform. Alongside it sit Fields and Buttons helpers. The race builder has RacePut, which takes "name:key" specs. This duplication is the problem. I'll move the out-parameter Panel into the kit, since it keeps the field assignment explicit at the call site. MessagePanel will use it too.

For field creation I'll generalise the "name:key" spec into a kit Put that reflects on the script's public field and chooses what to build by the field's type. A Button gets a Button with the key as its label. A TextMeshProUGUI with a key becomes a Label. A GameObject becomes a plain UI object, with a "Text" label child when a key is given. Any Transform-derived type gets the transform. Anything else gets UI(name, parent, type) and its component. One spec format then covers texts, images, anchors, groups and buttons, which replaces Fields and Buttons together.

Edge cases need care. A missing field name makes GetField return null and fails at once. This is acceptable for builder code, but the error is a null reference, not a clear message. Button comes before the TextMeshProUGUI branch, and a text without a key falls through to the generic component path. The call sites in the race, championship and time-trial builders switch to Kit.Put and Kit.Panel, and their private helpers are deleted. A test should check that each kind of field gets filled, that keyed labels get their key, and that panels start inactive with a Background child.